Several end-to-end tests start the app and stop it before its start has reached a first page. The start then goes on and pushes that page into the next test's app, so tests fail depending on their order. The shared login helper is also fragile. It assumes the registration page only comes after the onboarding, and it does not expect the question that appears when a different user logs in on the same phone. Tests should start from a settled app and log in reliably whatever state earlier tests left behind.

The test helper class already has StartLoggedOut and LogIn. One test class keeps a private helper that starts logged out and waits up to 90 seconds until the current page is no longer an InitializationPage. Other tests, such as the audio player tests and the PDF interop test, call AppHost.Start() directly and dispose the host right away. Their app's start is probably still running when they finish, and that is how a page ends up pushed into the following test's app. I am moving that wait into the shared helper as an internal static method that calls StartLoggedOut. The private copy and the bare AppHost.Start() calls then all use it. Their now-unused usings for InitializationPage and Jalbevik.Host go away. One shared helper is better than repeating the wait in every class.

In LogIn, the tap on LoginCommand of RegistrationViewModel sits inside the onboarding branch. If the onboarding was already seen, the app lands on RegistrationPage and nothing moves it on. I am splitting that step into its own check on RegistrationPage, so it runs after the onboarding step or on its own.

After the login command runs, a different previous user makes the login ask before replacing that user's data. I wait until either host.PendingDialog is set or the page is no longer a LoginPage. If a dialog is pending, I answer it with the text the ITextProvider returns for "LoginDeleteDataConfirm". Taking the text from the provider avoids hard-coding a language. The final wait for leaving LoginPage stays. Tests should show that LogIn succeeds on a fresh install, after the onboarding was seen, and after another user logged in. They should also show that tests no longer disturb each other in any order.